The main form's start pages for the Operation, Sales and Purchasing groups are hard to follow. Each page is reached through two property names (one used by the nav bar and one by the tab close handler), and all six properties just wrap three fields whose names are unclear. Anyone reading the nav bar code or the tab rules has to trace through these wrappers to see what a name refers to. The goal is that every name the form uses for these pages is a plain, ordinary declaration. Clicking the Operation header must still open the operation menu in its own tab.

Today the "Menu start pages" region defines six private properties, and none holds state of its own. Operation and XtraTabPageMenu both get and set Zjvn5ZiSxU. Sales and XtraTabPageSalesMenu share OVNnsRgkty. Purchasing and XtraTabPagePurchaseMenu share eGFn03cKPi. The comment above them says the nav bar, the close handler and the edition's tab rules each use a different name for the same page. That indirection through fields with unclear names is what makes this region hard to reason about.

I plan to replace the region with three plain private fields: Operation, Sales and Purchasing. I will declare XtraTabPageMenu, XtraTabPageSalesMenu and XtraTabPagePurchaseMenu as ordinary fields alongside the other XtraTabPage declarations in the other partial of XtraFrmMain. One alternative is to keep a single backing field and drop only one alias per pair, but then one name would still hide behind a property. Plain fields match how every other tab page on the form is declared. The catch is that the pairs no longer share storage. Assigning Operation no longer sets XtraTabPageMenu, and the close handler clearing XtraTabPageMenu no longer touches Operation. I still need to check CallOperationMenu, XtraTabControlMain_CloseButtonClick and the edition's tab rules. I want to see which name each one reads and writes, and whether the close-and-reopen path still behaves once the names are separate. I also need to search for any remaining uses of Zjvn5ZiSxU, OVNnsRgkty and eGFn03cKPi. Those uses either have to go or must not depend on the old aliasing.

For the test in StartTests, I will keep the check that invoking OnClick on the NavBarGroupOperation header button gives a non-null UserCtrlOperationMenu. The test should also confirm that the menu's Parent is an XtraTabPage. I will drop the two-pass close-and-reopen loop, because it relied on the two names being one page. Whether that round trip needs its own test afterwards is something I still need to decide, not assume.